The private helper in GEvents that reads an event type's handler requirement is named with a misspelling ("Requirment"). That makes it harder to find by search and reads as sloppy. It should be spelled correctly, and events must dispatch exactly as they do today.

GetHandlerRequirment is a private static method on GEvents. It looks up EventDescriptionAttribute on an event type through GetCustomAttributes and returns a HandlerRequirementType. The dispatch path calls it when safeList is null or empty, and the result decides whether to log the "No Subscribers" warning under Default or take another branch. The name's only problem is the typo. I will rename it to GetHandlerRequirement and update the call site inside the switch. Because the method is private, callers can only be in this class. GEvents is partial, though, so I still need to search the other partial files for more call sites, or the build breaks.

The XML summary also says "requirment". Fixing that comment is optional. A behavior test is not really needed, since only the name changes. Compiling the project is the real check. An existing test that fires an event with no subscribers and still sees the warning would confirm nothing changed.